The material requisition list in the store house module does not honour its filter. The total count always covers every record in SH_MaterialApplyUser, and the paged rows ignore the filter too, so the pager and the grid disagree with what the user searched for. Two columns are also wrong: the check status shows "已审核" based on the audit result rather than the check status, and the cost-bearing department repeats the applying department. The list should count and page only the filtered records, and show the correct check status and cost-bearing department.

The query builds two statements in one batch. The first is a bare COUNT(1) over SH_MaterialApplyUser with no alias and no condition. The second numbers rows with ROW_NUMBER ordered by ApplyData desc inside a subquery and keeps rows between startIndex and endIndex, but the inner select has no WHERE at all, so strWhere never reaches the database. That is the whole cause of the wrong totals and wrong pages. While here, CheckStatusName tests apply.AuditResult=2 in its second branch, and CostBearDeptName reads c.DepartmentName even though d is already joined on CostBearDeptID, so both are copy slips.

I want the filter applied in both statements. In the paged statement it has to sit inside the subquery, after the joins and before the closing parenthesis, so that ROW_NUMBER counts only matching rows; filtering outside on t would number unfiltered rows and leave gaps in the pages. I use "WHERE 1=1 " followed by strWhere, so an empty filter still yields valid SQL and callers keep passing fragments that begin with AND. For the count, filter expressions like apply.StoreHouseID refer to the apply alias, so the count table needs that alias too. The count has no joins, so a filter on a, b, c, d or s would break it; callers probably filter only on apply columns, but that still needs a look. Deriving the count from the paged result is not an option, since it only holds one page.

A test should capture the SQL sent for a query with a filter such as " AND apply.StoreHouseID=7" and assert that the fragment appears exactly twice, once in the count and once in the paged select, which pins both statements to the filter without needing a live database.